Opening an unpacked beatmap folder or extracting an archive with ExtractAll breaks on non-Windows systems. Both paths end up with a backslash tacked on instead of the platform's directory separator, so the files land under odd names. Path handling should follow the running platform's conventions.

When the package is opened from a folder, `_isosz` is false. The constructor then checks whether `path` ends in a backslash and appends one if it does not. `ExtractAll` does the same to `dest` before creating the directory. On Linux or macOS a backslash is an ordinary filename character, not a separator. A path like "songs/map" becomes "songs/map\", so later joins produce entries such as "map\file.osu" in the parent directory rather than files inside the folder. I'll compare against and append `Path.DirectorySeparatorChar`, which keeps Windows behaviour identical and gives '/' elsewhere.

Edge cases remain. On Windows a caller passing a path ending in '/' still gets a backslash added, which is harmless. On Unix a trailing '\' is no longer treated as a separator. An empty `dest` still throws on the index in ExtractAll, as before; the constructor never indexes an empty path, because `Directory.Exists` returns false and `_isosz` becomes true. Other places that concatenate onto `_path` or `dest`, or hardcode '\\', probably need the same treatment and are worth a search. A test should pin that a folder path without a trailing separator ends with exactly one platform separator, and that ExtractAll writes files inside dest.